An aural staff member (the cat, 狸花) grows every time it enters its working state, because its scale is doubled on each entry and never restored. Repeated work cycles make it balloon. It should appear double-sized only while working and return to normal size afterwards.

In the Working state, the StaffJobType.Aural case multiplies npc.thisGO.transform.localScale by 2 on every entry. The leaving routine resets isInService, isCosmeticWork and monster, but it leaves the scale alone. So each work cycle compounds the scale: 2, 4, 8 and so on. The cleanest fix keeps the doubling where it is and undoes it symmetrically when the staff leaves work. That means dividing localScale by 2 in DoAfterLeaving, guarded by the Aural job check. I prefer that to assigning an absolute scale, which could clobber whatever scale the prefab starts with. It does depend on entry and leaving staying paired, and that pairing probably still needs a look. I'll also fix the comment so it describes the pairing.

For the test, I spawn staff 10005, wait, and dump the scene. From the scene I read the y of the feet and the y of the head UIPoint. At scale 1 the head stands 1.3 above the feet, so the rounded gap must be 1.3 (idle) or 2.6 (working), never 5.2 or more.